The scene-building code exposes fields that nothing outside needs. World publishes mapManager and mainCamera alongside player, snail and virtualCamera, and PanelsUi keeps public statics for the scene builder. I want this surface trimmed to what callers actually use, so it is clear what really needs wiring.

Right now World has public fields for mapManager and mainCamera. BuildCameras and BuildMap fill them, but those objects are only configured inside the same method: the camera gets its rotation and a Camera component, and the map object gets NavMeshSurface and MapManager. They are also registered as roots through Root. The matching cleanup in PanelsUi removes the static references that existed for the scene builder. LinkHud becomes private and looks up InventoryManager and MerchantController under the holder. With that, there is probably no outside reader of these two World fields left. I'll make them locals and keep player, snail and virtualCamera public. I still need to check which of those three are read elsewhere before trimming further.

Before removing the fields I must grep the scene builder and the tests to confirm nothing reads world.mapManager or world.mainCamera. Anything that still does should find the object by name or tag instead. Behaviour should not change: the same objects, names, tags and components get built. The existing scene tests should keep passing, and they are the check.